The hit handlers in the player controller have confusing names. The three handlers for Normal, Hard and Broken hits are named in unrelated ways: one reads like a block handler, one like a data object. The Hard-hit handler also shares the name `OnGetHurt` with the method that subtracts HP, even though the two do different jobs. Inside that HP method, the damage amount is called `hit`, the same word used for the hit data elsewhere. One comment also names a difficulty by a number rather than by its name. I want consistent, accurate naming with no change in behaviour.

When the player takes a hit, the controller branches on `hit.hitType`. Normal goes to `OnGetBlockOrCounter`, Hard goes to `OnGetHurt(HitData, Vector3)`, and Broken goes to `BrokenData`. Each of these first checks the current state, such as `BlockStateID` or `HitNormalStateID`. Separately, `OnGetHurt(int hit)` adjusts an integer for HELL difficulty and for tutorial matches, then subtracts it from `HP`. So one name covers two overloads with different meanings. The three siblings follow no common pattern, and `BrokenData` does not even read as an action. The `int` parameter is called `hit`, which collides with the `HitData hit` used everywhere around it. It takes a second look to see that it is a damage amount.

I'll give the three hit-type handlers one parallel naming scheme keyed to the hit type. That way the dispatch reads as a direct mapping: Normal, Hard and Break. The name `OnGetHurt` then belongs only to the HP-subtracting method, and its parameter becomes `damage`. I could merge the three handlers into one method with a switch. That would be a larger structural change and would mix refactoring with logic movement, so I'm sticking to renames. The stat-setup comment says "difficulty 0", but the code compares against `GameDifficult.EASY`. I'll reword the comment to name the easy difficulty so it matches the code.

All of the renamed methods are private, so the only direct callers should be inside this class, in the dispatch block. I still need to check whether anything calls them by string, for example `SendMessage`, `Invoke` or animation events. A rename would break such calls silently. The `OnGetHurt(int)` overload keeps its name, so its external behaviour is unaffected either way. Nothing else in the files needs to change once that check comes back clean.

Behaviour must stay identical. A useful test applies a 25-damage hit on HELL during a tutorial match. The code's own comment gives that example: 25 becomes 30, then 15 after truncation, so the test should confirm a 15 HP drop. I'd also check that Normal, Hard and Broken hits still reach their respective state logic, for example a Broken hit while in `HitNormalStateID`. The max HP comment's example, 1000 boosted to 1500 and then 1800 on easy, also deserves a check against the easy-difficulty code that follows it.